The code that builds scenes repeats the same small steps in many places. Adding a drawn child, meaning a named mesh renderer that gets the shared drawn setup, is written out by hand for the tool-button weapon, every tool button and the menus. The info screen builds its own card info screen even though the menu code already builds one. The HUD hearts load and instantiate their sprite prefab by hand. I want each of these to have one definition that every caller reuses, so the copies cannot drift apart. The scenes should come out the same as they do now.

Right now Scenes writes Prefabs.Drawn(Add<MeshRenderer>(parent, name)) at each drawn child. That covers the Stick and Sword under the tool-button weapon and the tool and Empty parts of ToolButton. MenuScenes repeats the pattern for save slots and selectors. Its Checkmark goes the other way round: it adds the PauseMenuCheckmark first and the MeshRenderer second. TouchScenes has its own three-line copy. I want a Scenes.Drawn(parent, name) that returns the GameObject. Returning the GameObject rather than the renderer lets TouchScenes pass the result straight to OnScreen. It also lets Checkmark add PauseMenuCheckmark onto the result. Every call site then drops to one line.

The info screen builds a CardInfoScreen named "Card Info Screen" with its own "_title" and "_text" Text children. MenuScenes already has CardScreen(parent) for the pause menu. I'll widen that from private to internal and pass its result as "_cardInfoScreen". That is simpler than keeping two builders in step. It changes the child's name to "Card Info", though, and I still need to check that CardScreen's Set wires the same fields the info screen relies on. Probably nothing looks the card screen up by name, but that needs a look too.

Hearts currently calls Resources.Load once for SpriteResource.Folder + "HUDHeart", then instantiates, renames and parents the prefab count times. I'll use a Sprite(resource, parent, name) helper in Scenes that does the load, instantiate, rename and parent in one call. The loop then reads as one line, and other sprite users can share the helper. The load now happens once per heart instead of once per call to Hearts. Unity probably caches the resource, so I'm not keeping a hoisted prefab just for that. The names "Heart 1" onward and the parent stay exactly as they are.

The other callers move at the same time. These are the MenuScenes slots, selectors and checkmark, and the TouchScenes Drawn, so that nothing is left calling the old pattern by hand. A test should build the HUD and menus and pin down several things. The weapon needs children Stick and Sword, each carrying a MeshRenderer with the drawn setup. Each tool button needs its tool child and an Empty child. The hearts should come out as "Heart 1" to "Heart n", parented to the HUD. The info screen's "_cardInfoScreen" must not be null, and its title and text must be wired. The checkmark must still carry both the renderer and PauseMenuCheckmark with type DisplayText.